The COSMIC summary breaks once the measured time reaches a full day. ToString, ToHtml and the Excel export build the elapsed time through DateTime, which throws as soon as the hours go past 23, so a long-running measurement can no longer be viewed or saved. The elapsed time should print as total hours followed by two-digit minutes and seconds, for example 25:30:36. Separately, exporting the summary to a file that cannot be written currently fails silently. The caller should get an IOException that says which file failed.

In ToString, ExportAsXls and ToHtml the elapsed time is formatted the same way. The code builds a `new DateTime(1, 1, 1, app.Hours, app.Minutes, app.Seconds)` and prints it with the "T" pattern of the es-ES culture. The comment already admits the limit: hours must be 0 to 23 and minutes and seconds 0 to 59, or the constructor throws. The application clock has no such limit. Once a measurement runs past 23 hours, building the summary throws, and the user can't see or export the result. The DateTime is only a formatting aid, so it is the wrong type for a duration.

I'll use a TimeSpan built from the same three values. TimeSpan accepts any number of hours. I'll print `(int)time.TotalHours` followed by `time.ToString(@"\:mm\:ss")`. I can't rely on a standard TimeSpan format here, because the hour part would wrap into a day component. Writing the integer hours myself gives 25:30:36 for 25, 30, 36. For 1, 5, 9 it still gives 1:05:09: the hours are unpadded and the minutes and seconds use two digits, which matches what es-ES "T" printed before. The result also no longer depends on creating a culture.

A side effect is that minutes or seconds outside 0 to 59 are normalized by TimeSpan instead of throwing. That is acceptable for a display value. I'll update the comment to say that hours may pass 23 and keep the 1:05:09 example. The same expression goes in all three places so the text and HTML outputs agree.

ExportAsXls has a second problem. It opens a StreamWriter, writes, calls Close at the end, and has an empty catch. Any failure, whether a bad path, a locked file or an error part way through, disappears without a trace. If the failure happens after the writer opens, the writer is never closed. I'll put the writer in a using block so it is always disposed. In the catch I'll throw a new IOException that names the file and keeps the original exception as the inner one. Rethrowing the original would leave callers with a mix of exception types. Wrapping gives them one type and a message they can show.

The callers of ExportAsXls used to get silence, so they probably don't expect an exception. They still need a look to make sure they handle it. The serializer's save path has the same open-write-close pattern, and it should also move to a using block.

In ToHtml, FunctionalProcess.ToHtml is changing. It will write the name cell, then close the row and open a new one with an empty name cell for each movement. That leaves the caller to open the first row and close the last. The loop here already appends the opening `<tr>` before each process, so only its comment changes. It should say that ToHtml supplies the rows and the loop opens the first and closes the last.

Tests should set the view model's hour to 25 and check that both the ToString and ToHtml output contain "Elapsed time: 25:30:36". They should also call ExportAsXls with a path under a location that does not exist and assert that exactly IOException is thrown. The existing export checks for "Total size" and the functional process lines should keep passing.